The GUI and gameplay scripts are full of redundant casts on the results of `Instantiate` and on GUI style lookups. These casts clutter the code and probably show up as redundant-cast warnings. The cleanup should remove them across the codebase without changing behaviour.

In the shrine GUI, the singleton setup and `InitItem` both wrap `Instantiate(...gameObject)` in a `(GameObject)` cast before calling `GetComponent`. That dates from when `Instantiate` only returned `Object`. The generic overload now infers the return type from the argument. Passing a `GameObject` gives back a `GameObject`, so the cast does nothing. I'll drop it in both places and keep the parenting and naming calls as they are. The same pattern appears in the vendor GUI, the event-system spawn in `GameC`, quest creation (an `as Quest`), quest reward items, and the floating-text `(GUIStyle)` casts. I'll clean those too, since the style fields are probably already typed `GUIStyle`. Other files probably need the same pass.

I'm not rewriting this to instantiate the component directly (`Instantiate(prefab)` on the `ShrineGUIn` reference). That would change the surrounding code more than a cast cleanup should. The only risk is a field whose declared type isn't what I assume. In that case the compiler will flag it, so a clean build with no type errors is the real check. Opening the shrine GUI and seeing buttons listed would confirm it at runtime.